The main window of FlowSizeTool, the partial class frmMain, does not build. Its main file declares a set of fields: the start-document menu items, the unit, fluid, lookup and help data sets, the product picture, the open-file dialog, and the busy-level and results-template state. Other parts of the class probably declare the same fields, so the names clash. Each member should be declared once, so the form compiles and works as before.

Right now the top of frmMain declares mnuStartDoc1 through mnuStartDoc4, the CustomItems unit and data-set fields (uPressure, uTemperature, dsFluids, dsLookups, dsHelp and others), dsModels and dsBusinessRules from FlowMeter, FluidCategory, picProduct and ofProductConfig. Inside the "Properties & Attributes" region it also declares _BusyLevel and _ResultsTemplates. The window is spread over several partial files, and these components are probably created and declared in the designer parts, with the private state probably living in another part too. Declaring them a second time here gives duplicate-member errors. I still need to check each name against the other parts.

The fix is to delete these declarations and leave the region empty, keeping one owner for each field. I don't want to delete them from the designer parts instead, because the designer would regenerate them. Other build breaks need fixing alongside this. The event wiring expects the gallery to expose ItemGotFocus and CheckValueValidForDisplay. The constraint enum needs the values the code refers to. A foreach needs a typed row. The test is simple: the solution compiles, and the form opens with its menus, data sets and results templates still bound.